Opening a PDF in a new tab fails whenever that PDF is already open elsewhere, either in another process or in a second stream. Such files should open read-only while others read them too. Also, the busy cursor sometimes stays on after loading and should be restored.

When a list item is selected, the code opens the translated PDF through a FileStream built only from the path and FileMode.Open. With that constructor the stream asks for read/write access and shares only read access. So opening fails if another reader already holds the file, or if the file is read-only. The exception is caught and logged, and no tab is created. The viewer only needs to read the document, so I'll ask for FileAccess.Read with FileShare.Read. That lets other readers coexist while still blocking writers during viewing. FileShare.ReadWrite would be more permissive, but it would let the PDF change under an open viewer. The stream still goes into fileStreams, so disposal is unchanged.

Separately, the method ends with return true, and Mouse.OverrideCursor is never cleared before it. A wait cursor set earlier probably stays on. I'll reset it to null just before that return. I still need to check whether any earlier return or exception path skips the reset. A test should open the same PDF while another read-only handle is held, and confirm that the tab appears and the cursor returns to normal.